The GSM PvT first error time readout corrupts itself. Each repaint rescales the stored seconds value, so after a second paint the display jumps to the wrong unit and magnitude, and reading FirstErrorTime returns a scaled number instead of seconds. It should stay stable across repaints.

Today TimeOffsetDraw rescales timeOffset.Value in place: below 1E-6 it multiplies by 1e+6 and sets "µs", and below 1E-3 it multiplies by 1000 and sets "ms". The value is compared again on the next paint, so it drifts. Take 12.5e-6 seconds. The first paint turns it into 0.0125 with ms. The second paint sees 0.0125, which is not below 1E-3, so it falls to the last branch, probably seconds. Anything that reads the value back, such as FirstErrorTime, gets the scaled number.

I will keep Value in seconds and write the scaled number to timeOffset.DisplayValue. I need to check that TextDisplay has a DisplayValue and that painting uses it when it is set; I may have to add that. Converting back after drawing would also work, but it is fragile. A test should set FirstErrorTime to 12.5e-6, refresh twice, and check two things: the m_1stErrorTime readout still shows "0.01ms", and FirstErrorTime is still 12.5e-6.